The tree-walking helpers for WPF elements (Descendants, VisualDescendantsOrSelf, Ancestors, VisualAncestorsOrSelf) can only be called as plain static methods, with the element passed as an argument. Callers want to write element.Ancestors() or element.Descendants() directly on any DependencyObject. That reads more naturally and chains with LINQ. Existing static-style calls must keep working unchanged.

Today these four helpers take a DependencyObject as an ordinary first parameter. Descendants gathers Children(o) and flattens each child through VisualDescendantsOrSelf. Ancestors takes Parents(o), flattens each through VisualAncestorsOrSelf, and applies Distinct because different parent paths can meet at the same ancestor. Each of the four returns Empty() for a null argument. The class already holds other statics such as Children, Parents, Single and Empty, so it is probably a static non-generic class. That needs a quick check, because extension methods compile only inside such a class. The simplest way to get call-site syntax like fe.Ancestors() is to put the this modifier on the first parameter of these four methods. I won't add wrapper methods. The internal calls such as Descendants(o) and Ancestors(o) keep compiling as static calls, and behaviour does not change.

One subtle point: once these are extensions, someone can call them on a null reference, as in nullThing.Ancestors(). The existing null guard already returns an empty sequence, so that case stays harmless. I should still look for name clashes with other extension methods named Ancestors or Descendants on DependencyObject in namespaces callers import, because those would make calls ambiguous. A test should confirm that element.Ancestors() matches Ancestors(element), and that a null receiver gives an empty sequence.